Login, registration (both the username and the mobile form) and password reset all put the player's password into the request address, next to the username and channel id. Proxies and server logs keep these addresses, so the password ends up stored in places it should not be. The password should travel in the request's form body. The other parameters stay as they are, and the auth server's answers, including refusals with an error code, should still reach the caller as before.

Today each of these SDK calls builds its Uri by appending "&password=" plus the raw password to ServerConfig.authURL, along with the api name, username or mobile, and channelid. The BestHTTP.HTTPRequest is built without a method, so it goes out with the default one, and the password sits in the query string. I want to switch these requests to BestHTTP.HTTPMethods.Post and add the password with AddField just before Send, so it is sent as a form field. I am leaving api, username, email, token and channelid in the query on purpose, because the server probably routes on the api parameter there. Moving everything would mean touching more of the server than needed. The server does need to read the password from the posted form now, and that still needs a look. A side benefit is that the raw string concatenation never escaped the password, and a form field probably gets encoded properly.

The test should pin this down against a real listener. I start an HttpListener on a free local port, point authURL at it (and restore it afterwards), and call Login with EngineHost.RealTime on. Then I check three things: the URL does not contain the password, username is still in the query, and the body is exactly "password=secret1". That last check also confirms the body is a plain url-encoded form and not multipart. I then reply with an error JSON carrying code 1002 and confirm the failure callback receives that code, so the response handling still works with the new method.